The pickup-effect helper in BALL_SCRIPT has a garbled name (SpwnSmallBaldParticals) and a cryptic parameter (cols). It also copies the particle object into a pointless local. Make it readable so the coin-pickup code is easier to follow, with the effect behaving exactly as it does now.

When a coin is collected, the handler calls ChangeCoinPos and then SpwnSmallBaldParticals with the ball's position. That helper assigns smallbaldeParticals to a local named spkep and moves it to the position. It activates it and plays its ParticleSystem. The local is only another reference to the same object, not a copy, as the existing comment already says. So it adds nothing, and the misspelled method name and the parameter name "cols" hide what the code is for. I'm renaming the method to describe its purpose, renaming the parameter to position, and acting on smallbaldeParticals directly.

Behaviour doesn't change: the same single object is still repositioned, enabled and replayed on each pickup. I'm keeping the comment because it still explains the restart-in-place behaviour. The field name smallbaldeParticals is also odd, but it is probably wired up in the inspector. Renaming it would drop that serialized reference, so I'm leaving it as is. The method is private, and the pickup handler is the only caller I'm updating. I should still search the project for any SendMessage or string-based call to the old name, because that kind of call wouldn't fail at compile time.